The i68Navigator's show-all mode misbehaves. After switching to "All", the toggle button's second option reads "Random" instead of "All". Simply hovering over the control also jumps the visible window of object dots back to the last five, so after paging left, a click lands on the wrong object. Both should behave as the user expects.

There are two separate faults. In the setup of allButton, TextSecondOption is assigned twice: first "All", then "Random". The third-option text is never set, and the second option ends up as "Random". That is a typo for TextThirdOption. The second fault is in the mouse-enter path, the block that recomputes LightColor and DarkColor from HoverBackColor. It calls UpdateHostedControlsLayout(Me). The comment in the show-all branch says OnMouseEnter calls this method, and that branch always resets LowerObjectOffset to ObjectsCount - 5. So any offset the user reached with the arrows is thrown away the moment the pointer enters the control.

Making the layout method keep the offset would alter what it does for every other caller. Hover only changes colours, so Invalidate is enough, and I drop the layout call there. I also trim the comment that describes the hover reset. I still need to check that the layout gets refreshed wherever hover was quietly doing that job. The test should host an i68Navigator with ObjectsCount 8 and CurrentObject 4. It should assert IsShowAllEnabled and the "All" text after the toggle, page left, move the mouse over the form, then click objectButton1 and expect CurrentObject 3.